The variable node attributes code, and the container helpers it relies on, are full of explicit casts that add nothing: casts to `IOpcContainer<NodeId>` around values that already implement it, an `IEnumerable<uint>` cast when building array dimensions, and an `(object)` cast on a plain assignment. They make simple code hard to read and hide what conversion actually matters. I want these spots written without the needless casts, with unchanged behaviour for data type ids, array dimensions and default values.

Right now the `ArrayDimensions` setter wraps `value` in an `IEnumerable<uint>` cast before passing it to `UInt32Collection`. The `DataTypeId` path, the `DataType` setter and `ToServiceItem` all cast their `OpcNodeId` results to `IOpcContainer<NodeId>` before handing them to `ObjectExtensions.Identity<IOpcContainer<NodeId>>`, which already takes that type as its generic argument. The value fallback assigns `(object)value`. Each of these conversions is one the compiler performs implicitly, assuming the `OpcNodeId` values implement the container interface, so the casts only add noise. I plan to drop them and let the explicit generic argument on `Identity` carry the intent.

I could have removed `Identity` too and read `Content` straight off the node id. But I am keeping it, because it states the interface being used. That matters if `Content` is implemented explicitly on the interface. The one spot that needs care is `UInt32Collection`. Without the cast, overload resolution picks the constructor from the static type of `value`. It should still be the sequence-copying one and not, say, a capacity overload, but I will check the constructors it has. The null branch and the `null` `DataType` handling keep their behaviour.

The same cleanup fits the container helpers and the reference and node conversion code elsewhere. There, `(object)container.Content == null` on an unconstrained `T` can be written as a direct null comparison with the same meaning. In the response header code, the casts to `ContextualHeader` are different: a nearby comment says they make a wrong holder type throw. Those still need a look before they are treated as redundant. Tests should pin down three things. Setting `ArrayDimensions` must give a collection with the same elements, and null must give null. Setting `DataType` and resolving it through `ToServiceItem` must yield the expected stack `NodeId`. A null `DataType` must not throw.